Opening the club list has three problems. Each time it opens, it writes the two sample clubs ("Beispielclub Nord" and "Beispielclub Süd") again, so the database fills with duplicates. If loading the active clubs fails, nothing happens: the user gets no message, and the list stays unusable. Clicking "create" before loading has finished crashes with a null reference. The sample clubs should exist exactly once, however often the list is opened. A failed load should leave a usable empty list and show the reason. Creating or searching early must not crash.

The constructor builds two sample clubs and gives each a new ID from ObjectId.GenerateNewId. It writes them with CreateClubAsync(...).Await() and then starts GetAllActiveClubsAsync with OnCompletedCallback and OnErrorCallback. Because the IDs are new on every construction, every run inserts two more sample clubs. OnErrorCallback is empty, so after a failed load Items and FilteredItems stay null. ExecuteCreate calls Items.Add unconditionally, which throws whenever it runs before the callback.

For the duplicates, I will give the samples fixed 24-hex-digit IDs built from their DgvNr: "000000000000000000003315" and "000000000000000000002208". They stay valid ObjectId strings, and they are easy to recognise. This only helps if CreateClubAsync replaces a club that already has that ID instead of failing or inserting a second copy. I expect it upserts, but I still need to check that before relying on it. Adding a "does it already exist" lookup would also work, but it costs an extra query, and keeping a stable identity is simpler.

For the error path, OnErrorCallback will call OnCompletedCallback with an empty collection, so Items and FilteredItems get built the normal way. Only then does it call MessageBox.Show with the exception message. The list is therefore already usable while the modal message is open. In ExecuteCreate I will use Items?.Add. The code suggests another option: give CreateCommand a CanExecute that waits for the load. That would need a RaiseCanExecuteChanged from the callback, though, and search would still need its own guard. I accept that a create clicked before loading finishes is simply dropped. Any search setter that calls FilteredItems.Refresh needs the same null check. I still have to confirm whether this class has such a setter, and I will update the constructor comment to name both callbacks and say why the checks exist.

The sibling view model has the same shape and gets the same treatment. A test should construct the view model, set SearchText and execute CreateCommand before Items is set, and expect no exception. It should then confirm that Items arrives and excludes inactive clubs. A second construction should leave exactly one copy of each sample club. A test for the failed-load path has to work around the MessageBox.